The controller test covers the file list: it shows items and checks that "budget.xls" appears. It never checks that the mail list shows a store's mails. A regression there would go unnoticed. The test should confirm that the mail view gets the store's mail items.

The test in Teldera.Tests drives the controller through ShowItems with a SimpleSearchQuery on ItemProperty.Name. It pumps until FileItemsView.DataSource holds one entry, then asserts its description is "budget.xls". Nothing exercises the mail path. ShowItems probably takes an item type as a trailing argument, and MailItemsView is filled by a separate route, so that route goes untested. I'll extend the same test, inside the existing try block, instead of writing a new one. The store and controller are already set up there and torn down in the finally.

I call ShowItems with a null query, the title "Mails", and ItemType.Mail. Then I pump until MailItemsView.DataSource.Count is 1 and assert that the single item's DataStoreItem.Description is "report mail". The null query should mean no filtering. Still, I need to check that the store seeding in this test contains exactly one mail with that description. Otherwise the count condition never holds and the pump hangs or times out.